Several spots in the photo editor's warp tool use the tool identifier constants as ordinary numbers. A tool's ID sets a spinner's top offset, the most grid columns and rows allowed, and how many segments each grid line is split into for drawing, hit-testing and the preview render. If a tool ID is ever renumbered, the layout, limits and curve quality change with it, and nobody would expect that. The warp preview's half-resolution factor is also typed as a bare 0.5 in several places that must always agree. Behaviour should stay exactly as it is today.

Right now the warp options build the column and row spinners with UI.Num(0, TWarp, 46, 1, TPen, 3, 0). The vertical position borrows the warp tool's ID, 11, and the upper bound borrows the pen tool's ID, 12. When the spinners are synced to the mesh, the values are clamped with Math.Min(TPen, wMesh.NX) and the same for NY. In the preview, WarpMesh.Render gets THist (10) as its subdivision count. The hit-test on grid lines calls wMesh.Line(c, k, THist), and the on-canvas grid drawing calls wMesh.Line(col, k, TPen). Each of these works only because the IDs happen to hold the right numbers. Readers take them for tool checks, and a renumbering of the tools would quietly move controls, change the grid limit and change curve smoothness.

The fix is to write the intended numbers directly: 11 for the spinner top, 12 for the maximum and the clamp, 10 segments for the render and hit-test lines, and 12 for the drawn lines. I am not adding a named constant for each of these. They are one-off layout and quality values. The rest of the options code writes tops and limits the same way, as Top = TPen and UI.Num(0, TWarp, ...), and those are to become plain literals like Top = 12 and UI.Num(0, 11, ...) too. A handful of tiny constants would add names without adding meaning. The values do not change, so nothing visible should move.

The 0.5 preview factor is different. It is one shared quantity that appears in WarpSmall's scale (z * 0.5f), in the mesh scaling for the preview (z, ox and oy each times 0.5f), and in the paint code that divides wPrevPos and the wPrev size by 0.5f to return to screen pixels. These places must agree, or the preview will drift from the grid. The class already declares a float constant of 0.5f under the cryptic name PrevQ. I'll rename it to WarpPreviewScale and use it at all of those sites, so the meaning is clear and there is one place to change it. The render target size still halves the client size with integer division plus one, cv.ClientSize.Width / 2 + 1. That is the same factor in another form, so I'll leave it as it is. If the scale is ever changed, that line has to follow too. The comment in WarpSmall about z = 0.5 giving s = 0.25 stays correct while the constant is 0.5.

For edge cases, the clamp in the sync keeps Math.Max(1, ...), so a mesh with more than 12 divisions still shows 12 and a degenerate mesh shows at least 1. That matches the spinner's range of 1 to 12. The uiSet guard around those writes stays as it is. Division by the scale constant is fine because it is never zero.

The same confusion shows up in the other files of the project. The brush option panel uses TPen and TWarp for Top and spinner offsets, the tool name label uses TPen and TNode for its position, the vector-open dialog uses TPen as a label top, and the header uses THist for the logo x and TPen for menu item padding. All of these should become literals in the same pass. While I'm nearby, I'll rename the `pen` local in DrawPaths to something that says it covers both path tools, give the one-letter menu item factory a descriptive name, and call SetTool with TBrush instead of 4.

A test should pin the numbers down, not the names. The warp spinners should have a maximum of 12 and sit at top 11. Syncing from a mesh with NX = 20 should show 12. The preview bitmap should come out at half the scaled size and be drawn back at twice its dimensions at twice its stored position. The grid and hit-test lines should use the same segment counts as before. A check that changing a tool ID does not alter these values would catch a regression.